The start and stop display routines in this form still reset and halt the plot grids through the old accelerometer and magnetometer graph-component classes. The rest of the application is moving to the graph libraries it now ships with, and the old namespace imports are being dropped, so this form has to follow. Starting a display run should still clear each grid's first-time flag and initial offset and begin from an empty trace. Stopping should still freeze any continuous scroll. Both should now act on the same grid state that the scrolling timer and the sweep toggle use.

When display starts, bDisplayData is set, and for each of the two plot areas the code sets Gridline.bFirstTime to true and zeroes Gridline.V_stInitialOffset between the plotter's Reset and Start. For the magnetometer area it also turns Gridline.ContinuousScroll on. When display stops, it clears bStartScrolling only if that grid is both in continuous mode and already scrolling, then sets bFirstTime to false and stops the plotters. All of this goes through the static Gridline members of GraphComponents_BMMAccXX and GraphComponents_BMM050.

The other sources are being moved onto GraphComponents_BMA250 for the accelerometer plots and GraphComponents_BMA14x for the magnetometer plot. That covers the timer's scrolling-offset arithmetic, the sweep/continuous toggle and the resolution lookup. Gridline's fields are static, so this form has to address the same class those places read, not just any class with the same members. If I missed a reference here, it would probably fail to compile once the old usings are gone. If it still compiled, start and stop would reset grid state that the timer never reads.

I am changing only which class each reference names and leaving the logic untouched. BMMAccXX maps to BMA250 and BMM050 maps to BMA14x, matching the other files. The plotter instances BMMAccXX_Plotter, BMMAccXX_Plotter_Intr1 and BMM050_Plotter keep their names and calls. The order of Reset, offset clearing and Start stays the same. The conditional clearing of bStartScrolling also stays, so a sweep plot keeps its state on stop. I am not renaming the plotter fields as well, because that would ripple into the designer files for no functional gain. I still need to check the remaining files in the project for leftover BMMAccXX or BMM050 namespace references.

A test should start and then stop display and check the static state on GraphComponents_BMA250.Gridline and GraphComponents_BMA14x.Gridline. After start, bFirstTime should be true and V_stInitialOffset should be 0 on both grids, and ContinuousScroll should be true on the BMA14x grid. After a stop while scrolling in continuous mode, bStartScrolling should be false and bFirstTime false. A stop in sweep mode should leave bStartScrolling as it was.